When a project contains a DTM whose type is no longer installed in the catalog, opening the project leaves that DTM with no type info. The frame reads every DTM's type info when it opens a project, so it fails on that DTM. The DTM should still report a type named after the tag the project stored for it. It should also report that it is not installed and never addressed.

The list item's constructor stores the typeInfo it is given into both m_typeInfo and m_originalTypeInfo, and DTMTypeInfo just returns m_typeInfo. When the catalog has no entry for the DTM's type, typeInfo is probably null, so DTMTypeInfo and OriginalTypeInfo both come back null. Any caller that reads Name or DTMType then fails. I could null-check in each caller, but the frame reads type info for every DTM on opening, so it is simpler to make the item always answer. When typeInfo is null, I build a fallback Fdt2TypeInfoProvider around a DeviceTypeInfo whose Name is the tag and keep it as the original. DTMTypeInfo then falls back to m_originalTypeInfo.

m_typeInfo stays null, so IsInstalled and OpenDTM still see the type as missing. Whether they behave that way still needs a look. The test should open a saved project after hiding the device types from the catalog. It should assert that DTMTypeInfo.Name equals the tag, that IsInstalled is false, that the state is NeverAddressed, and that OpenDTM throws DTMNotInstalledException.